In the error-code table loader, the method that reads a row uses vague local names (`temp`, `TempArr`) for the colour cell and its split parts. This makes the colour parsing hard to follow. The locals should be renamed to say what they hold, with the parsing behaviour left exactly as it is, so later maintainers can read it at a glance.

Right now the row reader takes column 2 as a string and strips spaces. It splits on '/' and leaves `TexColor` null unless there are exactly four parts. When there are four, it allocates the array and runs `byte.TryParse` on each part, so any part that fails to parse becomes 0. The names `temp` and `TempArr` hide the fact that this is a colour cell broken into channels. I'll rename them to `colorCell` and `channels`. This is purely a naming change.

I'm keeping the redundant null checks after `GetString` and `Replace` as they are. I'm also not touching the odd spacing in the first `TryParse` call or the lack of range feedback. Changing any of that would alter behaviour or widen the scope. The existing comment about the four-part rule and zero fallback still holds. The renames only touch locals, so nothing outside the method needs updating. A test should confirm that "1/2/3/4" yields bytes 1 to 4, that "1/2/3" leaves `TexColor` null, and that a part like "300" becomes 0.